On Mono, when the transfer dialog closes after a failed send or a cancelled receive, the main window can freeze. This happens because regular reading restarts while the dialog is still being hidden. Closing the dialog should resume regular reading without any hang.

Right now _formTRS_VisibleChanged runs synchronously as part of hiding _formTRS. When the form is no longer visible, QDMCom is set and RunItemArr has items, it calls _task.ThreadRegularReadingStart() directly. After a failed transfer a reading has already begun, and the restart waits for it to finish. That reading pumps messages through DoEvents. Mono's hide still holds a lock at that moment, so DoEvents cannot get it, the reading never finishes, and the restart waits for ever. It is a deadlock.

I'll wrap the check and the start in a BeginInvoke so they run only after the hide has returned and released the lock. The Visible test has to go inside the deferred delegate, because by the time it runs the form may already have been shown again. Calling ThreadRegularReadingStart asynchronously from a worker thread would probably just move the race to a different place. Posting the work back to the UI thread keeps the current threading rules. The tests should drive a send that fails partway and a receive cancelled on its progress window. They then check that the dialog hides, that the online state stays offline, and that no flags come from the read buffer.